The test fixture can only press the left mouse button. Night-mode tests therefore cannot switch weapons the way a player does, with the right button or the mouse wheel. We need to drive those inputs from tests. That lets us check that a weapon bought in the day's shop can be selected at night and reloads only from the store's ammo.

Right now LeftButton looks up Mouse's non-public static SetButton by reflection. It converts the WinForms MouseButtons value 0x100000 into that method's parameter enum type and invokes it on the game thread through Run. The right button is the same call with 0x200000. So I'll move the body into a private helper that takes the button's integer value and call it from both LeftButton and a new RightButton. That keeps one reflection path rather than a copied one. The wheel is different: Mouse probably keeps a private static ScrollWheel integer that the window's events update. A step means adding or subtracting 120 on the game thread, positive for up (away from the player). I'm assuming that sign and field name match how Mouse reads the wheel, and that still needs a check against the Mouse class.

The new shop test uses these inputs. It presses the right button to reach a bought Uzi, empties it twice, and steps the wheel back to the Pistol. Along the way, the weapon's ammoCollected now sets ammoLeft to 1 and resets reloadProgress to 0, instead of forcing reloadProgress to reloadTime. The stale comment about that goes too. The test should pin down these outcomes. Emptying the magazine takes the store's one ammo and leaves ammoLeft at 1. After that, the Uzi stays empty past reloadTime with an ammo bar of 0.